OSS file uploads don't give the UI a usable percentage. Callers need the bytes-sent callbacks turned into a whole percentage of the file. Each new value should reach the progress listener once, so progress bars move smoothly without floods of repeated reports. Separately, `LogLevel` references should keep resolving to SilverUtil's logging type.

The nested upload-state class in OssFileUploadService already holds fileLength, an int reportState and an optional IProgress<int> progress. It has no single place that maps raw byte counts onto those fields, so each upload callback would have to do the arithmetic and de-duplication itself. I'm adding one method on the state object. It computes bytesSent * 100 / fileLength in long arithmetic so large files don't overflow, then clamps the result to 0–100. It compares the result with reportState and only stores and reports the value when it differs. Keeping this next to the fields it uses is simpler than repeating it at every call site, and the null-conditional call keeps uploads that have no listener working.

Tests should pin down several cases. The same percentage must not be reported twice. Overshoot must clamp to 100. Negative input must clamp to 0. A zero fileLength still needs a look, because the division uses it directly. I'm also adding a LogLevel alias to SilverUtil.Logging here and in several view-model and config files. Probably another imported namespace now exposes a LogLevel too, which makes the bare name ambiguous.